The hash code of this shipments model depends on whether its Links and Resources lists are the same list objects, not on what they contain. Two objects with the same link and resource items should hash equally, so they behave correctly in hash-based collections and agree with equality.

Right now GetHashCode starts at 41 and mixes in Links.GetHashCode() and Resources.GetHashCode() when each is non-null. For list types that is reference identity, so two instances holding equal items get different hashes. If Equals compares these lists element by element, which is probably the case but still needs a look, that breaks the contract that equal objects hash equally. I fold each list's items into a running value using LINQ's Aggregate with seed 17 and the same multiplier of 59 that the method already uses, with 0 for null elements. This keeps the surrounding unchecked block and structure intact.

Null lists are still skipped as before. An empty list contributes 17, so it differs from a null list. Aggregate needs System.Linq to be imported in this file, and I need to check that. A test should build two instances with separate but equal lists and assert that their hash codes match. It should also cover a list containing a null element.